The code is full of redundant explicit casts: byte-to-int, ushort-to-int, and a cast of an already-typed MainWindow lookup result. They add noise, trigger analyzer warnings, and make it harder to spot casts that actually narrow or change meaning. Clean them up across the project without changing any behaviour.

In the Dispatcher callback, Application.Current.Windows.OfType<MainWindow>().FirstOrDefault() already returns a MainWindow, so casting it again does nothing. When prop_len, a ushort, is added to ptr, it already widens to int implicitly. In the levels case (1024), each _d byte assigned into _r._l gets an (int) cast, which is probably also unneeded because byte converts to int implicitly. Neighbouring code has the same pattern: the numTx byte read, BitConverter.ToUInt16 results stored in the pclass, ttl and length fields, and the danteGet32bitInt result. I strip only casts that are pure widening or identity conversions. Narrowing casts stay, such as (ushort) on danteGet16bitInt.

Before dropping the cast on rn._bl_version, I need to confirm that danteGet32bitInt returns int, or at least a type that converts implicitly to _bl_version's type. Otherwise the code won't compile, or the comparison against 0x00ff0000 could change. I also check each target field's type in the mdns and level code. The compiler catches any missing implicit conversion here. As a test, a build with unchanged level and property parsing output on a sample packet is enough.